The general utilities have no shared way to read a loosely typed value, such as a database field or a setting, as text or as a yes/no flag. Callers have to deal with null, DBNull and the different spellings of true themselves. A tolerant, consistent conversion is wanted.

The utility class currently has a helper that treats null, DBNull and blank strings as empty, but it offers no conversion helpers. I want two. The first turns any object into a string, mapping null and DBNull to an empty string and otherwise using Convert.ToString. The second reads an object as a Boolean. It builds on the first, trims and lowercases the text invariantly, and treats any number that parses as true unless it is zero. Non-numeric text is true only for "true", "on", "yes", "si" or "s". Everything else is false, including the empty string.

Going through the text form keeps it simple. A real Boolean true becomes "True", which lowercases to "true". I use double.TryParse so that "1", "-1" and "0.0" all behave as numbers. That parse follows the current culture, so "0,0" may read differently depending on locale, and it probably needs a look. Tests should cover null, DBNull, whitespace, "0", "2", "Yes", " s ", "no" and the Boolean false.